In the layout "save as" handling, the FileInfo for the TempLayout.pm working copy is called `file11`. The name says nothing about what it is and makes the rename-then-copy-back step hard to follow. It should get a descriptive name, and behaviour must stay exactly the same.

When the user saves the layout under a new name, this branch wraps the working copy at `tempLayoutPath` in a FileInfo, moves it to `newFilePath`, and then copies `newFilePath` back to `tempLayoutPath` so TempLayout.pm still exists for later saves. It then adds a `LayoutSetting` entry named from `_saveAsFileNameTextBox` to the combo. The variable `file11` is an unclear, numbered name. The comment above it has to explain what it refers to. I'm renaming it to `tempLayoutFile` so the move reads as moving the temp layout file.

This is purely a rename of a local variable. The MoveTo target, the File.Copy arguments and their order, and the combo update all stay the same. The variable is used only in these two lines, so nothing else in this method needs to change. A quick search for other numbered locals like it nearby is probably worthwhile in the same pass. No new test is needed beyond checking that save-as still produces both the new file and a restored TempLayout.pm.